Menu items placed in a drop-down are meant to keep their own width when that drop-down's large-item width is under 100 logical units. Today this narrow-drop-down check never takes effect for items in a menu, so they stretch to the column width.

Right now the menu item's layout casts RibbonItem.Owner to RibbonGroup2. It then reads LargeItemDropDownWidth to decide isHalfItem, which is true when that width is under LogicalToDeviceUnits(100). The items I care about are probably owned by a RibbonMenuItem rather than a RibbonGroup2. In that case the cast yields null, isHalfItem is always false, and the item always stretches. I plan to cast the owner to RibbonMenuItem instead and keep the same comparison. That assumes RibbonMenuItem exposes LargeItemDropDownWidth, and I still need to confirm that. I am not adding a second branch that also accepts RibbonGroup2, because the check is about the drop-down width of the menu that owns the item.

The same cast appears in several sibling item classes: the check-button items and another button item. All of them need the identical change so that they agree. A null owner still falls through to the stretched layout. A test should put an item inside a RibbonMenuItem whose LargeItemDropDownWidth is just below and just above 100 logical units, at more than one DPI scale, and assert which items stretch.